The tree-view presenters refer to their view interfaces with the short, relative form `Views.TreeView...` (and `Views.TreeView.Common...`). C# resolves that name by walking outward from the presenter's own namespace, so which `Views` it finds depends on what other namespaces exist nearby. That makes these references fragile: adding a namespace or type called `Views` closer to the presenters would break the build or bind to the wrong interfaces. I want every presenter to name the application's view interfaces unambiguously, with no change in behaviour.

The presenters live in `Dratara.Racs.Application.Presenters.TreeView` or its `Common` sub-namespace. Today they write view types such as `Views.TreeView.IRootKoneGroupControllerGroupTreeNodeView` in three kinds of places: the generic argument to `RootTreeNodeViewPresenter<...>`, every `ViewType = typeof(...)` assignment in the node data they build, and in some files the `new View` property and its cast. Compiler lookup for `Views` starts in the innermost enclosing namespace and moves outward until it reaches `Dratara.Racs.Application.Views`. Any `Views` declared further in, for example under `Presenters`, would be found first and break that chain. That probably explains why these references need tightening.

I'll qualify each reference from `Racs.Application.Views...`. It still resolves by walking outward, through `Dratara.Racs`, but it skips the `Application` and `Presenters` levels where a competing `Views` is most likely. A `using` alias per file or `global::Dratara...` would also work. Prefixing in place keeps each line readable and needs no new declarations. The one remaining risk is a `Racs` namespace or type somewhere under `Dratara.Racs`; that still needs a check across the solution.

Behaviour must not change. `ViewType` probably decides which view gets created for a node, so each `typeof` has to yield the same interface type as before. The qualified names point to the same interfaces, so node mapping should be unaffected. The edit has to cover every presenter that uses the short form: the KONE, automation-point, FPS Polon terminal and event-log filter presenters, plus any others in the project. Keep the `Common` variants and the `View` property overrides consistent. A clean build is the main check. A small test could also assert that each presenter's root and child node data carry the expected fully qualified interface in `ViewType`.